The generated field accessors carry redundant casts: `(byte*)` on a value that is already a `byte*`, and `(System.IntPtr)` on a pointer result that is already an `IntPtr`. This noise makes the long one-line accessors harder to read and review. The casts should go, with every read and write behaving exactly as before.

In `BejeweledManager.fakeMoving`, the setter takes the object's base pointer as a `byte*` and adds the field offset as a `long`. That sum is already a `byte*`, so the outer `(byte*)` cast does nothing before the dereference that stores 1 or 0. The other classes show the same pattern: `Il2CppObjectBaseToPtrNotNull` is cast to `System.IntPtr` before the `int` offset is added, in accessors for `SavedCard`, `SavedCardGroup`, `SeedLibrary` and `SpriteSlider`. I'm dropping only the redundant casts. The typed pointer casts that pick the element type (`bool*`, `float*`, `Vector2*`, `IntPtr*`) stay, because they set the width of each read and write.

The main risk is precedence. Removing a cast must not move the dereference or the addition onto a different operand, so I'll keep the outer parentheses that group base plus offset. The `fakeMoving` getter, which builds a local `IntPtr`, can stay as it is. This is a broad cleanup, so the same edit probably recurs in other accessors that still need a look. A test should set each touched property, read it back, and confirm the value round-trips and neighbouring fields are unchanged.